The world map's brief tap lock depends on a countdown that a persistent manager decrements every frame, forever, across every scene. The lock should still block taps for the configured time after it is set, but without per-frame bookkeeping that only works while the manager keeps updating.

Right now WorldManager keeps touchLockTimer and subtracts Time.deltaTime in Update. SetTouchLockTimer resets it to touchLockTime. Because the object is DontDestroyOnLoad, that Update runs in every scene, including ones where the lock means nothing. The value keeps sinking further below zero. If the component is disabled or its object goes inactive, the countdown freezes and the lock can stay on. I'd rather record a deadline, touchLockEnd = Time.time + touchLockTime, and drop Update entirely. Time.time uses the same scaled clock that deltaTime did, so behaviour under time scale stays the same.

The field is being renamed, so whatever in this class reads the lock still needs a look. It should become a comparison of Time.time against touchLockEnd. The default of 0 means the map is unlocked from the start, as before. A test should set the lock, confirm taps are ignored until touchLockTime has passed, and confirm they work afterwards.